The organization add/edit form only lets the user set the name and external code. An organization's accounts cannot be chosen or edited there. As a result, a newly created organization has no accounts and cannot serve as a member of a transfer strategy. The form should let the user pick which account types the organization holds and edit each account, including its counters, the same way the card group form already allows.

Right now CreateEntityForm builds AddEditOrganizationForm from just a caption and an organization. A new organization gets only a default Name and External, and no Accounts are set. The form never deals with accounts at all. That is why, in the strategy member form, such an organization shows up with no accounts. I want the organization form to follow the card group form's approach: list every account type, check the ones the organization already has an account for, and offer unchecked accounts built from each type's AccountTemplate. The form also needs an account editor, and that editor needs services and counter types for its counters. So the form's constructor gains three lists: the full account types (full because the templates are needed), plus light lists of services and counter types.

In the controller, the two ternary branches differ only in the caption and the entity. I'm folding them into a single construction with those two values chosen, and I give a new organization an empty Accounts array so the form never reads null. Because the form reads AccountTemplate, any test fixture that builds an account type must now supply a template. A UI test should add an organization with one account type checked. It should then check that the strategy member form lists that organization, which cannot work while its account list is empty.